When the slow stone's effect ends, the background, the player character and the rival are meant to be brought to a stop. In practice they never receive the stop value: the zero passed to them is taken as a delivery option rather than as the speed to apply. I want ending the stone to really tell each of them that speed zero. I also want regression coverage for a group of small scene scripts that are currently untested. These are the tap-to-start and debug restart buttons, the sprite-sheet animators, the fixed sprite icon, and the particle auto-hide.

Right now `action_stop.endAction` calls `SendMessage("setSpeed", 0)` on the background manager. It calls `SendMessage("setAnimationSpeed", 0)` on the character and on the rival, and then `SendMessage("setSpeed", 0)` on the rival. The trouble is the bare literal `0`. In C#, a constant zero converts implicitly to any enum. That means overload resolution probably prefers `SendMessage(string, SendMessageOptions)` over `SendMessage(string, object)`. Each call then goes out with no argument at all and with zero read as the receiver option. The receivers' `setSpeed(float)` and `setAnimationSpeed(int)` never get a value to act on, so nothing actually halts.

The smallest fix is to cast each argument to `(object)0`. That pins the call to the value-carrying overload. I also weighed changing the literals to `0f` or passing a local variable, since those avoid the enum conversion too. The explicit object cast is the one that says what is intended at every call site. It also keeps the int for `setAnimationSpeed` and the number for `setSpeed` the same as they are now. The order of the four messages stays the same: the rival hears the animation speed first and then the speed. I still need to confirm in the host that a boxed int reaching a `float` parameter comes through as zero. If it does not, the error will show up in `EngineHost.Errors`.

To check this, I'm adding a small receiver component to the tests. It appends what it hears to a string, with one entry for `setSpeed` and one for `setAnimationSpeed`. It is attached to the three objects that `action_stop` points at. After `endAction`, the background should read "speed 0;", the character "animation 0;", and the rival "animation 0;speed 0;". That pins both the values and the order.

The same test also covers the other small scripts. For `changeScene`, nothing loads after a plain step, and a tap that begins at 300,300 loads "intro". For `restart`, a tap ending at 50,70 does nothing until the object has been sent `buttonActivity`; after that, the same tap loads "intro". For the sprite sheets I use a 256 by 128 texture cut into 4 by 2 cells, with six frames at four per second, played once. After 1.12 seconds, `uv_animation` should be on frame 5 and not ended. Its texture offset should be (0, 0.5) and its local scale 64 by 64, which is one cell of the texture. Half a second later it should report ended on frame 6. `uv_animation_up` should still exist at the first check and be destroyed by the second.

For `uv_object` I use a 200 by 100 texture with a tiling count of 1, width and left of 2, height 3 and top 1. The scale should come out at 40 by 30 and the x offset at 0.1. For `effect_particle_hide`, the object stays active while the emitter has five particles. Once the count drops to zero, the object is deactivated.

The edge cases I care about most are timing near frame boundaries and the end of a one-shot sheet. I picked 1.12 seconds so the first check lands clearly inside frame 5 and not on a boundary. The extra half second is well past the end. The test finishes by asserting that `EngineHost.Errors` is empty. That assertion is what catches a message sent to a receiver with a mismatched argument, or one sent with no argument at all.